On the subject detail view, the course name, teacher and subject-title labels are meant to use the platform's body and subtitle text styles. The casts that apply them are written against the bare name `Style`, which clashes with the app's own theme-colour class. The page should reliably build and show those labels in the system text styles.

The app has its own class called `Style` in `ZenleRo.Forms`, which holds theme colours such as `ColorContrastHigh` and `ColorContrastLow`. Other work is turning it into a partial class, so it stays under that name. This page casts `Device.Styles.BodyStyle` and `SubtitleStyle` with a bare `(Style)`. Inside the `ZenleRo.Forms` namespace, that name probably binds to the app's colour class rather than `Xamarin.Forms.Style`. That cast cannot be assigned to `Label.Style`, so it at least reads wrongly and probably does not compile.

I could rename the app's class or add a using alias. Renaming touches every place the theme is used. An alias hides which type is meant. Fully qualifying the three casts as `Xamarin.Forms.Style` is the smallest clear fix, and the new label helper already spells the type out the same way. The course lookups with `ContainsKey` and `?.` stay as they are. I still need to check other pages in this namespace for the same bare cast. A test should confirm that the name, teacher and title labels carry `Device.Styles.BodyStyle` and `SubtitleStyle`.